When two teammates score a kill at almost the same moment, the team total goes up by only one point instead of two, so kills are lost from the scoreboard and can change who wins the round. Every kill should count. Also, a freshly deployed soldier should be holding their main weapon (for example the rifle), not the pistol.

Today, when a soldier dies, PlayerHealth reads the local sm.redPoint or sm.bluePoint, adds one, and sends that number through AddPointRedTeam or AddPointBlueTeam. VehicleHealth does the same when a vehicle is destroyed. The receiver probably takes that value as the new team total. If two clients each see the same total, say 0, and each send 1, both messages say "1", so one kill is lost. I will have callers send the increment (1) and have the RPC add it to the current total. Then concurrent messages add up no matter the order. Moving all scoring to the master client would also work, but the increment is the smaller change and keeps the existing RPC. The round-end logic that compares totals against the limit still needs a look so it works on the running sum. The RoundTests call that used to send an absolute 51 now sends 1.

Separately, deploying currently equips the pistol. The soldier should start on the main weapon, and the weapon-selection code probably needs adjusting for that. In SoldierTests I want to check that currentWeapon._name is "rifle" after deploy. After the kill brings redPoint to 1, a second AddPointRedTeam with 1 should leave redPoint at 2, which proves both points count.